When a file is loaded, its thumbnail image is written next to the texture file rather than in the file-map folder with the other generated images. This leaves a stray "_s" file outside the folder meant to hold them. It also breaks when the texture's directory is not the expected one or cannot be written to, as probably happens under Mono on Linux. Thumbnails should go into the file-map folder.

In CreateFileMapDibs, the standard DIB comes from the texture path, and the resized copy is saved by SaveFileMapImage under a name built from Path.GetDirectoryName(texture) plus the texture's base name with "_s". The doc comment claims the texture sits in the file-map folder, but the thumbnail location is really derived from wherever the texture lives. If those differ, the thumbnail lands outside _strFileMapFolderPath. Since this work is part of making the app run under Mono on Linux, where paths and separators differ, relying on the texture's directory is fragile.

I'll combine _strFileMapFolderPath with the "_s" name directly and reword the summary to match. Keeping the base name from the texture avoids collisions only as long as base names are unique within the folder, so that needs a look. Cleanup code that deletes thumbnails probably also assumes the old location and should be checked. A test should load a file and assert the thumbnail path lies in the file-map folder.